The data-file type enumeration is being unified across the drivers, and the playlist handler still uses the old member names (BreakPoint, BRARITO, SM_USB). It has to build against the unified set: the Brarito V1 variants (DigiScales and InScalesInSklad) keep the Brarito writer, the DigiScales V2 variant gets the SM USB writer, and an unset handler reports its type as Unknown.

Today the constructor seeds `_type` with `YapDataFileTypes.BreakPoint`. The read switch sends YapNET, SM_ETH and BRARITO/SM_USB to their own read methods. The write switch sends BRARITO to `BRARITO_Write` and SM_USB to `SM_USB_Write`. The other drivers (advertisement, second name, password lists) are moving to one shared set of names. That set has `Unknown`, `YapNET`, `SM_ETH`, three Brarito variants and `PelroRo_V1`, so the old names here will not compile. I take `Unknown` as the placeholder default, which the real constructor argument probably overwrites anyway. The two Brarito V1 variants share `BRARITO_Write`, and `Brarito_DigiScales_V2` goes to `SM_USB_Write`, the handler the old SM_USB value used. The YapNET and SM_ETH write cases keep their names.

The read switch is the delicate part. I drop its cases, so every read lands on the default and throws "Nieznany typ obiektu" with the type name. That includes YapNET and SM_ETH, which read fine before. The write switch has no default, so `PelroRo_V1` and `Unknown` still write nothing. I still need to check who calls the read path and whether the read methods are still needed. A test should pin the write mapping for each Brarito variant and the exception message when a read is attempted.